The chart control's mouse-click handling and a few nearby members are out of step with the rest of the class. The click handler refers to a status object, a hit region, a selector value and a browser-launch helper under names that don't match the members the class declares. A point-lookup helper depends on a lookup that likely no longer exists. Other code also expects a place to hold the engine's maximum antialias level and an exit action for the left-click handler. I want this file consistent and building again, with click behaviour unchanged.

Today the click branch in OnMouseDown runs only when rbiyt is non-null. It reads a status from rjpgn, where null counts as 0, and goes on only when that status is 2. It then hit-tests the click position with rjpdv.rjnoh and passes one of two messages to rjpyx. Which message is chosen depends on whether rjpdu is at most 5. The members the class really carries for these roles are probably rbjbz, rbiyw, rbiyv and TryStartUrlBrowser, and the hit test is most likely the region's ordinary Contains(x, y). So I want to point the handler at those names and keep the exact logic: the null-as-0 status, the equality with 2, the `<= 5` split, and the same two message ids 58478 and 58558. I won't touch those message strings beyond passing them through.

MatchesStoredPoint calls rjpgk.rjrpu, which I doubt resolves any more. I believe nothing calls the helper, so I'll delete it rather than rebuild a lookup for it. Before deleting I still need to search for callers. In the same spot I'll declare rjpfs as a Lazy<uint> for the engine's maximum antialias level, though the device-info code reads the engine's MaxAntiAliasLevel() directly. I still need to check where it gets initialised. If nothing assigns it, reading .Value would throw a null reference, so whoever builds the chart must set it.

The left-click handler needs an exit action, and no body exists for it. The paired click handler runs nothing at those exits. So the right answer is an internal static PerformanceCounters.rjxpn that does nothing, rather than inventing side effects. I'll place it at file scope next to the chart class so callers can reach it with a plain qualified name.

This goes together with the other renames across the project: the core BorderType replacing lnewb, the fully qualified PointFloat, the MinStep from the page settings, the polar diameter field rbjdw, and the GDI print-graphics field. A test should cover these cases. With status 2 and a click inside rbiyw, TryStartUrlBrowser is called once with message 58478 when rbiyv is 5 or less, and with 58558 when it is 6. A null status, a status other than 2, or a click outside the region triggers no call. rjxpn can be called and has no effect.